Calling SaveVertexColors on a block does nothing today, so there is no way to keep sky and shadow intensities tuned on a built block. They should be saved so the next build of that block is coloured with them, just as it already is when a saved file exists. The existing test fakes this by writing the saved-colours file for RoadA itself and then deleting it. RoadA already ships with saved colours (sky intensity 0.8), so that cleanup can remove real project data. The test should go through the real save path instead (issue 11).

SaveVertexColors in BlockData has an empty body, while LoadVertexColors already applies saved intensities when a block is built. I'll make saving the counterpart of loading. It collects every VertexColorDataScript in the built block with its game object name, world position and vertexColorData into a VertexColorSaveList. It then serializes that list with BinaryFormatter to the SavedVertexColors folder under Application.dataPath, named from fileName plus "VertexColors.bytes". Matching by name and world position only works if the block is rebuilt in the same place, so the test should build both times the same way. The folder may not exist yet, so saving creates it first.

The test SavedVertexColoursColourTheBuiltBlock serializes a list for RoadA by hand, then deletes RoadAVertexColors.bytes and maybe the folder. RoadA ships with a saved file, so deleting it throws away real data. The hand-written file also never exercises SaveVertexColors. I'll rename the test to say "next build". It first asserts that a fresh RoadA build has a red channel of 0.8, which pins the shipped data down as well. It then builds VillageA, sets sky intensity 0.5 and shadow 0 on its VertexColorDataScript, calls SaveVertexColors, builds VillageA again, and keeps the existing colour asserts (r 0.5, g 0.475). VillageA probably has no shipped file, so the cleanup only deletes VillageAVertexColors.bytes. It leaves the folder alone because RoadA's file lives there.

The test deletes a path under "Assets/Project Assets/…", while saving writes under Application.dataPath. These only agree if dataPath resolves to "Assets" in the test setup, so I need to check that. The edit has to be made on the component of the block that SaveVertexColors reads. That block is the one from the last Initialize call on that BlockData, and the test edits exactly that one. The BinaryFormatter using directive is no longer needed in the test file.